The plugin submits payment changes by authenticating with a PIN typed straight into the code. That PIN is duplicated across the payment services, so changing it means editing several places. All payment submissions should use one shared, configurable default PIN, so that it can be managed in one place.

In this service, both branches that change a payment item's sum end in operations.SubmitChanges, and each authenticates with AuthenticateByPin("12344321"). The other payment service does the same with its own string. There is no single source for the PIN: a different restaurant setup, or a rotated PIN, means hunting down every call. The sum logic around these calls (ChangePaymentItemSum with min and max, and the AddPaymentItem stub that gets its sum set again) is fine and stays as it is.

I'll point every call at SettingsService.DefaultPin rather than adding a private constant per file. Per-file constants would keep the duplication, and the settings service is where configuration belongs. Probably SettingsService needs to expose DefaultPin if it doesn't already. I also need to check how that value is loaded and what happens when it is empty or unset, because AuthenticateByPin would then fail at submit time. A test should confirm that both the update-existing and add-new branches authenticate with the configured value.